Discovery of the device always sends its datagram to the limited broadcast address. On networks where broadcast does not reach the device, for example across subnets, the search cannot find it. Users need a way to set the discovery target address. Also, a search that gives up should report a communication timeout.

Right now the search code builds m_SendEndPoint from IPAddress.Broadcast and m_UdpSendPortNumber. That hard-codes the limited broadcast, so a device sitting behind a router, or on a network that filters broadcast, never receives the discovery datagram. I want the target to come from a persisted setting, and its default should still be the broadcast address so current installs behave as before. I will put a small singleton on top of Util.PersistentSettings. Its DiscoveryAddress returns the stored string, or IPAddress.Broadcast.ToString() when nothing is stored. I think a setting fits better than a constructor parameter, because nothing that calls this code currently knows about addresses.

IPAddress.Parse throws on a malformed value. Someone should check whether the surrounding try handles that cleanly. The send port stays the same. In the branch where the search gives up, EndSearch and SetConnectionProgress(0) are already called, but listeners never learn about it. So I will also call RaiseCommunicationTimeoutEvent there. Tests should pin down three things: the default resolves to broadcast, a configured unicast address is used as the endpoint, and the timeout event fires when the search ends without a result.